The helpers that pull the original payment or refund data out of the stored original transaction are padded with needless steps: they cast, check for null, and then return null anyway. The code should say plainly what it does, with no change in behaviour, so it is easier to read and maintain.

TryGetOriginalPaymentData and TryGetOriginalRefundData each apply an `as` cast to originalTransactionData, store the result, return it if it is not null, and otherwise return null. The null branch returns the same thing the cast already gives, so the check does nothing. Each method can simply return the `as` cast. I keep both methods and their names rather than inlining the casts at the call sites, because the callers and the doc comments still rely on them.

The edge cases stay the same. If originalTransactionData is null or is the other kind of data, `as` yields null just as before. Because `as` is used and not a hard cast, nothing throws. Callers need no change. A test should set originalTransactionData to a PaymentData, then a RefundData, then null, and check that each helper returns the instance or null in each case.